The hand-written MemoryPack formatters and wrapper types for our gameplay data no longer match the signatures the MemoryPack library expects for `Deserialize`, where the `value` parameter is a `scoped ref`. The mismatch triggers compiler diagnostics and may block the build. Every formatter and wrapper should line up with the library's contract, without changing how anything deserializes.

Right now the formatter classes, such as `Beyond_Gameplay_Core_InteractiveLogicBaseComponentDataFormatter` and `Beyond_Gameplay_Core_InteractiveLogicBaseComponentDataForMemoryPackFormatter`, override `Deserialize(ref MemoryPackReader reader, ref T? value)`. The wrapper class also has a static `[Preserve]` `Deserialize` with a plain `ref` for the value. The `MemoryPackFormatter<T>` base, and probably the static member that `IMemoryPackable<T>` asks for, declare that parameter as `scoped ref`. C# counts a missing `scoped` on an override or implementation as a mismatch, so these methods no longer match. The fix is to add `scoped` to the value parameter in every such method. I won't suppress the diagnostic, and I won't drop the overrides. The bodies never let the reference escape: they do nothing, read through `value.GetValue()`, assign to `value.__instance`, check `value` against null, or read from the reader. So the stricter lifetime costs nothing and behavior stays the same.

The same signature appears in many sibling files: ListAppend, ListRemoveAt, MakeList, ListGetValue, and the various `*_DataForMemoryPack` wrappers. They all need the identical edit, including the static ones with expression bodies and the `#pragma warning disable CS8765` case. I should also search the project for any leftover `ref MemoryPackReader reader, ref` pattern. A test should check that the project builds cleanly and that a few of these types still round-trip through MemoryPack.